The legacy import service uses local names that say the wrong thing. The company-name lookup result is called `name2`. The category returned by the get-or-create helper is called `ctx`, which reads like a database context. The party-code set also has an alias, `taken`, that points at the same hash set as `codes`, so it looks like there are two collections when there is one. Anyone changing the import logic has to stop and work these out. The names should say what each value holds, with no duplicate alias, and import behaviour must not change at all.

In the company discovery loop, the result of the `select top 1 * from Company_Master` query is stored in `name2`. Its value is a table of rows, and the name does not say so. In the category get-or-create helper, the matched or newly created `Category` is held in `ctx`. That name looks like a DbContext, which is confusing next to `db.Categories.Add(ctx)`. In the party phase, `codes` is a case-insensitive `HashSet` of existing party codes. Right after it is built, `var taken = codes;` creates a second name for the same set. All later checks and additions use `taken`. The comment tries to explain that the two are the same set, which shows the alias confuses people.

I'll rename `name2` to `companyRows` and `ctx` to `category`. I'll drop `taken` and use `codes` everywhere. I'll also cut the comment down: it keeps the point that codes compare case-insensitively and that codes added during the run block later reuse, and loses the wording about "taken". I considered keeping `taken` and dropping `codes` instead. But `codes` is the name the set is created under, and "taken" would still blur whether the set means existing codes or reserved ones. One name for one object is clearer.

Nothing about behaviour should change. `taken` was a reference to the same `HashSet<string>`, not a copy. So adding generated codes through `codes.Add` still blocks later rows from reusing them, and `OrdinalIgnoreCase` still applies. The code rule stays the same: keep the legacy code when it is non-empty and free, otherwise generate "S"/"C" plus a four-digit sequence, and loop until the code is free. The company-name read still checks `Columns.Contains("Company_Name")`, and it still swallows a `SqlException` and leaves `cname` null. The category helper still adds new rows to both `db.Categories` and the local `cats` list, bumps `CategoriesCreated`, and returns `category.Id`.

This is a rename inside local scopes, so I need to check that `category` and `companyRows` don't shadow or clash with other locals or lambda parameters in the same method. For example, the helper's lambda uses `k`, so `category` is free there. I also need to replace every use of `taken` in the party loop, or the build breaks. Other services are getting the same kind of clean-up, such as `rows`, `returns`/`cashRefunds` and `company`, so these names match that style.

Since behaviour is unchanged, existing import tests should pass as they are. If party coverage is thin, a test should pin down a few cases: two legacy parties with codes that differ only by case, so the second gets a generated code; a legacy code that collides with an already generated "C0001"; and a category name seen twice with different casing, which must create only one category.